The lazy-loaded navigation properties on the model classes, such as the invoice request and attachment type lookups, throw an exception whenever the foreign key points to a row that no longer exists or was never created. One dangling reference can break serialization or a page render. When no matching record exists, these properties should return null, as they already do when the key is unset.

Each navigation getter first checks that the key is usable: `InvoiceRequestFK >= 1` in one case and `AttachmentType.HasValue` in another. It then runs a lookup through the matching `DTO.*_X` method and takes element `[0]` of the result. If the query returns no rows, the indexer throws, probably an out-of-range exception. A stale or orphaned key therefore surfaces as a crash inside a property getter, which is a bad place for it, and callers have no reasonable way to guard against it. I want the empty case to give null, so that callers, who already have to handle null for a missing key, treat "key set but row missing" the same way. Switching the indexer to LINQ's `FirstOrDefault()` does this without changing the non-empty path, and it needs `using System.Linq` in each affected file. The same pattern appears across many model classes, so I'm applying it everywhere rather than patching one spot.

One side effect to note: the `??` caching stores the result in the backing field. A null result is not cached, so repeated access to a dangling reference re-runs the query each time. That is acceptable for now. Tests should pin down two things. First, a key pointing at a nonexistent row returns null instead of throwing. Second, a valid key still returns the same entity and caches it.